TechnologyWindow has small pieces of needless ceremony. A float is declared as zero and then reassigned before it sizes the scroll page. Each department branch stores its label string in a local `name` before passing it on. Tidy these so the code reads directly, with no change in behaviour.

Where the page width is computed, the code scans the children for the largest localPosition.x into maxX. It then declares `float x = 0`, overwrites it with maxX + 90, and passes it into page.sizeDelta. The zero start is dead. I can pass maxX + 90 straight into the new Vector2 and keep page.sizeDelta.y as it is, so the width comes out the same. In the toggle handler, each branch chooses by m_EconomyToggle, m_CombatToggle or neither. It assigns a literal to a local `name` and only passes that on to SetDepartUI. That local also reads like it hides the object's name member, which is confusing. Passing the literal directly removes both problems.

This is a pure refactor. The literals and the info objects paired with each branch (m_EcoInfo, m_SodierInfo, m_HeroInfo) stay exactly as they are. I won't rename m_SodierInfo here, because that would spread into other code. A check should confirm that the page width still equals the largest child x plus 90, and that each toggle still passes its own department label.